The business classes for these declaration forms name their hook methods inconsistently. One class uses AutoBindData, another BindPeriodData; one uses SupportImportXml, another ImportXmlDefaults, and so on. The part of the application that drives a form probably looks up these hooks by a fixed naming scheme, so these methods are never picked up. Binding, XML import defaults, cell-change handling and export should run for every form, with no change in what each hook does.

In this file, AutoBindData puts the prior period's carried-forward amount in a helper cell and decides whether ct21 follows it. SupportImportXml overwrites every imported row of table 4 on sheet 1 with the cell defaults and sets the display flags to "0". It strips the table path up to the first '/' and queries the rest against the passed node. A path with no '/' is used whole, because IndexOf returns -1 and Remove(0, 0) removes nothing. Both methods are public, but their names fit no shared scheme. Some sibling classes invent their own names, such as HandleCellChange, RefreshRoundingFormula and HandleButtonClick. The host most likely resolves hooks by name with a numeric slot suffix, so these methods are probably invisible to it.

I'll rename them to the suffixed convention: AutoBindData_0, StartImportXML_0, CellChange_0/_1, ExportXML_0, Refresh_1, ClearData_1 and ButtonClick_0. The other option is a mapping table or an interface, but that means touching the caller, and the names already carry the slot index. I'll also rename the xmlSheet parameter to xmlNode to match the other classes, and update the path comment to say xmlNode. The bodies stay untouched.

The caller's dispatch code still needs a look, to confirm it expects exactly these names and suffixes. Any direct calls to the old names must be updated or they won't compile. A test should check that invoking each hook by its new name runs it. It should also pin that importing still resets table 4 rows to their defaults with display "0", including when the path has no '/'.